Exporting a project to a removable drive is not covered by any test. On the Video tab's Printing page, Button43 should show a list of drives, and Button44 should copy the project viewer, the project database and pictures, and freshly generated per-section PDFs to the chosen drive, then hide itself. Users hand these sticks to clients. A silent regression here, such as missing files, wrong PDF names, or an "Error copying the files." message, would only be found in the field, so this workflow needs a test.

As I understand the flow, Button43 fills and shows ComboBox1 with drive names, and Button44 copies the viewer bundle and the project, then renders PDFs into a Viewer_PDF folder. I still need to check how Form1 does this and whether it uses Environment.GetLogicalDrives directly. Under Mono any folder path works as a "drive", with the file system's free space. So the test can add a temporary folder ending in "/" to the combo box and select it. That avoids mocking real removable media and keeps the test portable.

The test should pin down several things. The combo box is visible after Button43 and lists at least the first logical drive. Clicking Button44 raises no "Error copying the files." dialog. The destination folder named after the project holds Viewer.txt containing the project name, PeldeVan.exe, AxInterop.WMPLib.dll, the .mdb under DB, and a picture such as obs2.jpg. Button44 is hidden once it finishes. For the PDFs, I read the section IDs from S_T ordered by S_Counter rather than hard-coding them. The overview file is named "Overview__" plus the last section's ID, which is odd but is the behaviour to lock in. Each section gets its own PDF, and page counts check the content: 5 for the overview, 2 and 1 for the two sections, based on the TwoSections fixture.

I reuse the existing helpers: Sta, TwoSections, Click, Answering, NewFolder, Query and Pages. No new infrastructure is needed. I should still confirm that the viewer source files the copy relies on exist in the test output directory, or the copy will fail for reasons unrelated to the form.